The exception-mail sender always talks to one fixed SMTP server, so it cannot be pointed at another host, such as a local mail catcher in tests. The server should be settable from the application's config file, and the current server should stay the default.

Right now `_SmtpServer` is a static readonly literal, and the `SmtpClient` object initializer assigns it to `Host`. No port or SSL is set, so the client's defaults apply. Those defaults already come from the system.net/mailSettings section, so the port can be configured there. The host cannot, because the explicit `Host` assignment always overrides whatever mailSettings says. I'll read an appSettings key, `SmtpServer`, through `ConfigurationManager` and fall back to the existing value with `??`. I'll keep the `Host` assignment so callers without any config behave exactly as before. This needs a `System.Configuration` using and probably an assembly reference in the project.

The value is read once, at type initialization. A missing key falls back to the default. An empty string does not, since `??` only catches null. I'll also fix the comment to say where the port comes from. The test should use an App.config that sets `SmtpServer` to the loopback address and the port to 2526. It starts a fake SMTP server there, sends one exception mail, and checks that exactly one mail arrives, with the user in the subject and the exception message in the HTML body.